The view models and services still import the MVVM toolkit under the old Microsoft.Toolkit.Mvvm namespaces. That package has moved to the CommunityToolkit.Mvvm name. The app should build against the renamed toolkit so it stays on a maintained package and can take future updates.

This file pulls ComponentModel, DependencyInjection, Input, Messaging and Messaging.Messages from Microsoft.Toolkit.Mvvm. Many other view models and services do the same, and some of them use fully qualified names. TorterenService, for example, declares Microsoft.Toolkit.Mvvm.Messaging.IRecipient in its base list. The types stay the same and only the root namespace changes, so the fix is to point each import at CommunityToolkit.Mvvm. I don't want to add global aliases or a shim. Those would hide the move and leave the old package referenced. Microsoft.Toolkit.Uwp.UI.Controls is a separate package and is not part of the MVVM rename, so I leave it untouched.

The project's package reference probably needs to switch to the new package as well, and I still need to check that. I should search for every remaining "Microsoft.Toolkit.Mvvm", including inline qualified names in class declarations. The new version may have changed APIs used here, such as Ioc.Default, messenger registration or the command types, so a full build is what shows whether the move is complete. Then a quick run should confirm that messages still reach their recipients.